The Mayan climber's walk-into-the-temple and fall-down-the-steps states end at the wrong time. The climber should stay in each state for as long as its animation runs, then go back to idle. This should hold even when the first frame after the animation ends comes late.

In UpdateClimberGuy, the GOING_IN_PYRAMID and FALLING_OFF cases each add to iAnimatingThings, then set m_Climber.eState to IDLE when their sprite's ActionsComplete() returns false. The check is inverted. On the first update while the sprite is still playing, the state drops to idle, cutting the animation short. Once the sprite has finished, the state never leaves GOING_IN_PYRAMID or FALLING_OFF, so the climber keeps counting as animating. The fix is to drop the negation on both m_pSpriteIntoTheTemple and m_pSpriteFallDownSteps. The other cases already follow the pattern of counting the state and then leaving it when the action completes, so I keep that shape.

A test should start the going-in state and confirm it is still GOING_IN_PYRAMID partway through. Once the animation has ended, UpdateClimberGuy should report zero animating things. It should also start a fall and advance time well past its duration before the next update, then assert the climber is IDLE. That pins down that a late frame still ends the state.